When the host starts, it points CatPatch's update check at an update-manifest.json in the game folder, but nothing writes that file. The check at start therefore cannot find a manifest. The host should provide a default manifest that offers the installed CatPatch.dll, so that a normal start reports CatPatch as up to date.

Today the host startup creates BepInEx/config/meow.catpatch.cfg only if it is missing. That config sets UpdateManifestUrl to a file URI for the full path of update-manifest.json, and then StartHost runs. Nothing creates the manifest itself, so the updater's first check has nothing to read. The updater tests also read update-manifest.json as the "shipped" manifest and restore it after each test, so they rely on it being there. I'll write it only when it is absent, as the cfg is handled, so that tests which swap in their own manifest aren't overwritten. It gets latest_version "1.0.1", which matches the "Installed: 1.0.1" the window shows, plus a download_url that is a file URI to BepInEx/plugins/CatPatch.dll and the SHA-256 of that file's bytes in hex.

I'll serialize an anonymous object with JsonConvert rather than build the JSON by hand, because that handles escaping of the path. Hashing the real DLL means a forced download would still pass verification. This needs the System.Security.Cryptography and Newtonsoft.Json imports. One edge case is a CatPatch.dll that is missing at startup: the read would then throw, and that probably needs a look. A test should confirm that the check at start reports "CatPatch is up to date."